The "limits" income printout in Stampa only lists entries whose description matches the chosen income name. If I pick a category instead, nothing is printed. It should also list every income whose category matches the one chosen, so limits can be checked by category.

Today the loop over Lista in Stampa keeps an EntrataClass only when its Descrizione, uppercased, equals the uppercased text of panelLimiti_cmbEntata. The value in panelLimiti_cmbCategoria is never looked at. So a category-only selection prints an empty report. There is also a quirk: an empty description box would only match incomes with an empty description.

I'll make each criterion count only when its combo box has non-blank text (checked with Trim.Length > 0), and join the two with OrElse. An income then appears if its description matches a filled description box, or if its Categoria matches a filled category box. Both comparisons stay case-insensitive through ToUpper. With both boxes blank, nothing is listed.

Entrata.Categoria could be Nothing for some entries. Whether the loader always fills it still needs a look. Elsewhere the grid save now stores Categoria as a string, which helps.

A test should cover four cases: a description alone, a category alone, both together (the rows are combined, not intersected), and mixed case.